The form that edits tool and target data still uses the old undo marker and event types. The rest of the path view code has moved to one shared set of undo actions, so this form either no longer builds or sends an end-of-edit marker the browser may not recognise. Its undo group could then stay open. The form should close undo groups the same way the other forms do, and its target indicator should look and behave as before.

This form still imports ProcessPac.ObjectEvents. Where an edit finishes, after SetInputDataAsActiveTool and UpdateNumTextBoxArrays, it sets UndoEventData.Action to UnDoReDoAction.END. The other forms now build PathViewEventData with PathViews.PathViewEventData.eAction.None, Start and End, cast to int. The handlers compare e.Action against those values. So this form's End marker has to be (int)PathViews.PathViewEventData.eAction.End, or the Start it opened is probably never matched. I'm keeping the int cast rather than changing the Action type, because Action is compared as an int everywhere else. Once nothing here uses ObjectEvents, its using goes too.

The two places that create IndicatorObject pass ppSupport.SignType.Pos as the last argument. Those calls should pass the plain positive value 1 instead. I still need to check the IndicatorObject constructor to confirm it takes an int there and that 1 means the same positive direction. If it doesn't, the indicator would point the wrong way. Any other file still using UnDoReDoAction or SignType needs the same treatment, and I should search for them. A test should cover one edit: it opens with Start and closes with exactly one End that the browser turns into UndoStepEnd, with no stray End when no group is open. A second check should confirm the indicator keeps its positive orientation.